A co-op mission started without a connection reaches its "Please wait for all players" screen, but nothing tests what comes after. The intro's end should send a disconnected player back to the main menu with a warning, not leave them waiting with no way out.

Today the co-op scene test runs the engine for a fixed 9 seconds. It then checks that the wait label was drawn and that no errors were logged. That only proves the intro gets as far as waiting. The manager now grows co-op handling: autostart counts and a start once every player is ready. So I also want the unconnected case pinned down. In that case the level should give up and load Scenes.MainMenu, with mpUiWarnings showing a warning. Otherwise a broken end of intro could go unnoticed.

I keep the label assertion, but I check it before playing on, because the menu replaces the level. Then I use Play.Until on Application.loadedLevel with the same 9-second bound, not a bare Engine.Run. Once the menu is up I assert that warnings[1] is active and that errors stays empty. This runs for every mission and team in MissionsAndTeams, so each intro has to reach the menu within that bound.